The chain-of-command wrappers in the MPWorkerOffer extension code enter and leave their per-method call-depth tracking through helpers with different names in different places: cocMarkCoCEntry/cocUnmarkCoCEntry here, and other names elsewhere. That makes the wrappers hard to read and review as one pattern. Every wrapper should use the same clearly named pair of operations for getting and releasing a method's call stack, with unchanged behaviour.

In this file, getCurrentWorkflowManualDescisionName and isWorkflowItemAssignedToCurrentUser get a per-method Stack<int> from cocMarkCoCEntry and push a marker. They then call into MPWorkerOfferCoCHelper. In finally they pop, and once the count reaches zero they call cocUnmarkCoCEntry. The other wrapper files do the same thing through eig/eih or initCoCStackFrame/disposeCoCStackFrame. The logic matches everywhere; only the names differ. I am standardising on getMethodCallStack and removeMethodCallStack across all of them. I am not adding a shared wrapper method, because every call site already has the same shape, and folding them into one would change control flow in many places for no gain.

Here I only swap the two call names per method. The push/pop pairing, the `<= 0` check and the method-name strings stay as they are. The old helper names must not survive anywhere, so the renamed pair has to exist on the shared base. Callers in files not covered here still need a look. A test should check that a nested or reentrant call releases the stack only when the outermost call exits, and that it is still released when the helper throws.